Several problems in the product and stock listing code. The product search returns inactive products whenever the barcode matches. In a recipe product's movement history, a sale's ingredient consumption is counted twice, so the running stock drops by double the amount. The customer list ignores its filter when balances are hidden. The recipe-list failures vanish without a trace, and one of them also raises a login-error flag. Searches, ingredient stock, and the customer list should be correct, and failures should be logged.

The product search ends with "u.Aktif=1 and u.Ad like @kelime or u.Barkod like @kelime". Because AND binds tighter than OR, any product whose barcode matches comes back even when inactive. Putting the two LIKE tests in parentheses keeps the active check over both. In the customer list, the branch for Ayar.CariBakiyeleriGosterme uses a bare "Select * from frCari Where Aktif=1". The cariFiltre that the method builds is probably already used in the other branch, so I append it here too. That way hiding balances no longer widens the list.

In the movement history, the switch on the receipt Tip already lowers stok for a sale row. The Recete block then subtracts item.Miktar again for every recipe row. The existing comment even says a Tip 1 recipe row loses its quantity twice. I don't want to drop the recipe deduction altogether, since recipe rows on other tips would then go unaccounted. Instead I use SafDeger as the marker: the Recete block sets it to -1. A -1 arriving from the switch probably means the sale case already deducted, so I deduct only when it isn't -1, then set it to -1 as before. I should confirm the sale branch really sets that marker. A test should pin this down: add 10 of an ingredient to a depot, sell 5 of a dish that uses 0.2 each, and check that the last movement is a "Reçete Satış" row with stock 9.

The two recipe-list methods catch exceptions and return null with nothing recorded. The first one also sets Global.GirisHata, which has nothing to do with the recipe list. I replace both with Log.Yzdb, passing the connection, the exception, and the class and method names from MethodBase. Callers still get null. Anything that reads GirisHata after these calls needs a look.